Deleting an order position can crash with a null reference exception when the position has a receipted quantity (IstMenge above zero) but no technical position (techPos is null). Deletion should instead go on normally rather than failing when no technical position is attached.

Inside the `if (message)` block, the guard that keeps external service lines with a receipted quantity checks that `fap.IstMenge` is not null and that its `Wert` is greater than zero. It then goes straight on to read `techPos.CanFremdleistung` and `techPos.FLTechPos`. The comment above it even says techPos is dereferenced unchecked. So a position with IstMenge above zero and no technical position throws before the message box can decide anything. The short-circuit order means the fault only appears once the IstMenge checks pass.

The smallest fix is to add `techPos != null` to the same && chain, before the first use of techPos. With no techPos, the condition becomes false and the "Fremdleistung" warning is skipped, which fits since such a line cannot be an external service. I'll update the comment to match. Whatever follows this block may still use techPos and needs a look. A test should delete a position with IstMenge above zero and a null techPos and expect no exception and no warning. It should also confirm that a real external service line with receipts is still blocked.